When I scan procedures, triggers and functions for RAISERROR statements, an object whose statements have all been converted (each carries the "자동화 변경[RAISERROR]" comment) is reported as OK. That makes it look as if it never contained RAISERROR at all. It should be reported as already fixed, so users can tell converted objects apart from untouched ones.

The check runs the regex over the content. For each match with a non-empty COMMENT group (or one containing "자동화 변경[RAISERROR]") it moves on to the next match. It returns RaiserrorError as soon as one match has no comment. If the loop ends, it always returns REGEX_TYPE.OK. So empty content, content with no match, and content whose every match was converted all collapse into OK. I keep the early return for an unconverted statement. During the loop I record whether any commented match was skipped. At the end I return RaiserrorFixed if one was, and OK otherwise. Empty and no-match content stays OK.

RaiserrorFixed has to exist in the REGEX_TYPE enum, and callers probably need a look so they keep the contents of fixed items instead of treating them like OK. A test should pin down that an already-converted procedure such as usp_CloseMonth now reports RaiserrorFixed and carries its CREATE PROCEDURE text. It should also confirm that a trigger with an unconverted statement still reports RaiserrorError.